The chart legend should show one coloured dot for each active signal source, in the same colour that source's arrows are drawn in. Without that, a trader cannot tell at a glance which arrow belongs to which source when several sources are on.

Arrow colours are picked per signal type by GetColorBySignalType in the UI class. It is private, so nothing outside that class can reuse it. I am opening it to internal so the legend can probably ask the same method for each source's colour, rather than keeping a second colour table that could drift from the arrows. The indicator's Render path for the legend still needs a look to see where the dots are drawn and how each source maps to its signal-type string.

The test runs the indicator with the filters off and two sources enabled, OderVolumen and OderDeltaTurnaroundSignal. It renders into the test RenderContext and collects only the FillEllipse calls. It then checks that there are exactly two, in that order, with colours #F00000FF and #FFD45100. Comparing only the text before the first comma keeps the test independent of positions and sizes. It still pins down the number of dots, their order and their exact colours, so a source that is not enabled must not get a dot.